The recorder setup code is harder to read than it should be. The local passed as the sampling argument is named as if it were a frequency in milliseconds, but it actually holds the sampling time in tenths of a millisecond. There are also pointless temporaries and an unused dialog result. Tidy this up so names match meaning, with no change in behaviour.

When recording starts, the code scales numericSamplingTime.DoubleValue by 10 and rounds it with MathUtil.RoundInt. The comment above it already says the drive expects tenths of a millisecond, so 0.1 ms becomes 1 and 1.5 ms becomes 15. Yet the result is stored in samplingFreqMSec and passed to _recorder.BeginRecording under that name. Anyone reading the call would assume a frequency, or a value in whole milliseconds, and could "fix" the scaling wrongly. I'm renaming it to samplingTime. The comment already gives the units, so the name doesn't need to carry them.

While I'm here, the fake sine data loop computes faux only to assign it straight into resp1.Values[i]. I'll write the expression directly. SaveDataAsToolStripMenuItem_Click stores MessageBox.Show's result in dlgResult and never reads it, so I'll drop that variable. The same kind of inlining is worth doing in the other spots I'm touching, along with correcting stale worked-example comments. None of this changes arithmetic or control flow, so behaviour stays the same. There's nothing new for a test to pin down, and a quick build plus one record and plot run should confirm it.